Across the TEST_DALI forms, many event handlers still have designer-default or stale names such as checkBox1_CheckedChanged, button2_Click and richTextBox1_MouseDoubleClick. They don't match the controls they serve, like checkCHGIP, buttonconnect and Rbox. The handlers should be named after their controls so readers can tell what each one handles, with no change in behaviour.

In this designer file, checkCHGIP's CheckedChanged is wired to checkBox1_CheckedChanged. buttonconnect's Click is wired to button2_Click, which calls connect_disconnect(). Rbox's MouseDoubleClick is wired to richTextBox1_MouseDoubleClick, which clears Rbox.Text. These names are left over from the controls' default names. They are misleading because another form uses button2_Click for its own SEND button, and another form also has a checkBox1_CheckedChanged that really serves checkscan. I want every handler to follow the controlName_Event convention.

Each handler is referenced in exactly two places, the method declaration in the code-behind and the += subscription in the designer. Both must change together, or the build breaks. I'm editing the designer's InitializeComponent by hand rather than reopening the designer, because that keeps the edit to three lines. Handler bodies stay untouched. The same pass covers the other forms: scene combo and button handlers, the REFRESH and ballast buttons, the command combos, and the comment that mentions TEST_DALI_SelectedIndexChanged. No test is needed beyond a clean compile and a quick check that the connect button and double-click clearing still fire.